In the vehicle selection screen, buying a vehicle skin unlocks it but never charges the player: the coin balance stays the same, and no buy sound plays. The second skin's lock icon is also wrong. The code shows and hides the first skin's lock instead of its own, so the second skin looks locked or unlocked wrongly. Buying should cost the skin's price, save the new balance, update the coin text and play the buy sound.

Right now, when playercoins is at least firstSKinPrice or secondSkinPrice, the purchase branch builds the save key ("V" + BusNumber + "L" + 2 or 3) and hides buyImage, the lock, SkinBuyBtn and Lock. It never subtracts the price, writes PlayerCoins or refreshes userCoin. The skin therefore comes free. In the second-skin display code and in the second-skin purchase branch, the code toggles skinLock1 where it should toggle skinLock2. That is a copy-paste slip, and it hides or shows the wrong icon.

In each branch I deduct the matching price from playercoins, store it with PlayerPrefs.SetInt("PlayerCoins", …), set MainUtill.PlayBuySound so the shared utility plays the buy clip, and put the new value in userCoin.text. The other coin texts probably refresh through MainUtill's RefreshAllTxt, and that still needs a look. The deduction goes inside the existing >= check, so a balance exactly equal to the price succeeds and leaves 0. The swaps to skinLock2 fix the icons. A test should buy each skin with enough coins and check that the saved coins drop by the right price, that userCoin matches, that "Sound: buy" prints, and that skinLock2 (not skinLock1) is hidden for the second skin.